Card lookup fails when Windows reports a GPU name without the memory size that the table entry carries. For example, "NVIDIA GeForce GTX 1060" finds nothing, although the "GeForce GTX 1060 6GB" entry should match. The card comparison should recognise such cards.

The fallback in the matcher only runs when nothing has matched yet. It normalizes each table name first and then strips a trailing `\d+gb` from the result. Norm probably drops spaces, so "GeForce GTX 1060 6GB" becomes a run like "...10606gb". The greedy `\d+` then consumes the model number together with the size. The stripped name never equals "gtx1060", so the fallback can never fire for the cases it exists for.

I'll cut the size from the raw name, while the space still separates it from the model number, and only then normalize. That means matching `" \d+GB$"` against g.Name. It is case-sensitive and needs the space, which I believe fits how the table writes sizes, though that still needs a check. I keep bestLen based on the full normalized name, and I keep the strict `>` comparison. Together these mean the 6GB/3GB tie still goes to the first, higher-scored entry. A test should pin down that "NVIDIA GeForce GTX 1060" resolves to "GeForce GTX 1060 6GB".